On the purchase invoice, pressing Enter in an amount or whole-number box skips a box: focus lands two boxes further on, not on the next one. Worse, when the rate box is reached this way, the step that closes the line fires on the box after it, so lines close at the wrong moment. Enter should move exactly one box forward, and the line should close only from the rate box. The invoice also opens at its own size inside the main window, which leaves too little room for the line boxes and the bottom strip. It should fill the main window, and the cursor should start in the item code box.

Today `amountKey` and `wholeKey` handle Enter in KeyPress. They mark it handled and call `SelectNextControl` right there. The key's KeyUp still follows, and by then focus has already moved, so it reaches the next box. If that box's KeyUp also treats Enter as "move on", focus jumps a second time. That is the two-box skip. When the box that receives the stray KeyUp is the rate box, its handler, `txtCs_KeyUp`, probably recalculates and closes the line. So the line closes while the user is only passing through, and the box after the rate is left holding focus. There are two places that move focus on one keystroke, and the fix is to keep only one.

I keep the move in KeyUp rather than in KeyPress. The KeyUp handlers are where the line is recalculated and where the rate box closes the line, so the move belongs with that logic. KeyPress keeps the job of swallowing Enter, so it doesn't beep or reach the box as a character. The MRP, MWP and discount boxes (`txtMwp_KeyUp`, `txtRr2_KeyUp`, `txtDrW_KeyUp`, `txtDc_KeyUp`) currently only call `putLine`. Once KeyPress stops moving focus, Enter in them would go nowhere. So I route them through `txtCs_KeyUp`, which probably already calls `putLine` and advances on Enter. I still need to read `txtCs_KeyUp` to confirm that it closes the line only when the sender is the rate box. Otherwise, routing these boxes through it would close the line from them too. I also need to check every other box wired to `amountKey` or `wholeKey`. Each one needs a KeyUp that advances on Enter, or it will go dead. The middle table's boxes are being reordered into typing order, so tab order should follow that layout.

For the window, the form gets a Shown handler that maximises it when it has an `MdiParent`, and then focuses `txtIc`. When it has no parent, it keeps its own size. I put the maximise in `BeginInvoke`, probably because changing the WindowState of an MDI child while it is still showing can upset the layout. The handler has to be hooked to the form's Shown event in the designer. The grid click should also end with focus in `txtIc`.

A test should check several things. Enter in each line box moves focus exactly one box. Enter in the rate box closes the line exactly once. Enter in MRP, MWP or the discount boxes updates the totals without closing the line. Typed characters are still filtered as before. Under an MDI parent the form opens maximised with the cursor in the code box, and without a parent it opens at its own size.